The UI's shared helper instances for game, data and text lookups live in a `Utils` type at the root namespace, outside the product's own namespace. Everything else in the UI sits under `Cyrotor.Mercury.UI`. These helpers should move under `Cyrotor.Mercury.UI` as well, so UI code no longer reaches into the global namespace and cannot collide with other `Utils` types. The faction evolution immersive window must keep compiling after the move. Its description, artwork and city-creation hint must bind exactly as they do today.

The window's binding code calls into the root-level helpers through fully qualified `global::Utils.GameUtils`, `global::Utils.DataUtils` and `global::Utils.TextUtils`. It uses them to:
- read the local empire with `GetCurrentEmpireInfo`;
- resolve the faction and era definitions from the empire index;
- fetch the `FactionUIMapper` and `EraUIMapper`;
- localize the `%FactionEvolutionImmersiveWindowDescription` text;
- pick the tooltip-size artwork.

The city-creation part uses the same helpers to look up the `InstantiateExtensionCityCampCenter` constructible, its UI mapper and its localized description. Every one of these calls names the root `Utils` type explicitly.

The helpers are moving under `Cyrotor.Mercury.UI`. The instance classes `GameUtils` and `DataUtils` live in `Cyrotor.Mercury.UI.Helpers`, and their documentation points at `Utils.GameUtils` and `Utils.DataUtils` as the place where the single instances are kept. Another helper file already drops its `using Cyrotor.Mercury.UI.Utils;` and calls `Utils.GameUtils.GetCurrentEmpireInfo()` and `Utils.GameUtils.GetDefinition<...>`. That suggests `Cyrotor.Mercury.UI.Utils` becomes a type holding the instances rather than a namespace to import. Once the root `Utils` is gone, every `global::Utils.` reference here stops resolving. So this file has to point at the new home.

I could write just `Utils.GameUtils` here, since the window already lives in `Cyrotor.Mercury.UI` and the short name would probably resolve. I prefer `global::Cyrotor.Mercury.UI.Utils.*`. It keeps the same fully qualified style the file already uses. It also leaves no room for a nearer `Utils` symbol, a member or a nested name, to shadow the intended one. The edit then stays a mechanical substitution of the prefix, with no change to the shape of any expression.

I leave the unqualified `DataUtils.ImageSize.Tooltip` and `DataUtils.ImageSize.Small` alone. They name the enum on the helper class, not the shared instance. That type reference is independent of where the instance holder lives, though it is worth a compile check that it still resolves to `Helpers.DataUtils`. The call to `WindowsUtils.NotificationsController.FindNotificationDataWrapper` is untouched too.

Behaviour must not move at all, so the edge cases are the existing ones:
- A missing faction or era UI mapper still falls back to `TextUtils.ErrorText` built from the definition name, rather than failing.
- The artwork image is enabled only when its `TextureRef.IsDefined`.
- A missing camp-center constructible logs the "not longer exists" warning and turns the city-creation group off.
- When the constructible exists, the group is visible only when `eraDefinition.EraIndex == 1`.

Every remaining `global::Utils.` reference across the project needs to be rewritten the same way, and the holder type itself has to exist at its new location. I still need to search the other UI files for stragglers, because the compiler only reports them once the root `Utils` is gone.

A test should bind the window for a local empire whose faction and era mappers exist and check the description text and artwork. It should repeat this with a missing mapper to confirm the error-text fallback. It should also cover:
- the camp-center constructible absent, with the group hidden and a warning logged;
- the constructible present in era index 1, with the group visible;
- the constructible present in another era, with the group hidden.